The test that a roadway type still used by a roadway cannot be deleted sets up its roadway with a raw SQL insert into RWROAD. Roadways are now host assets that carry a version, a current flag and a host asset row. That insert no longer builds a realistic in-use roadway. The test should create its roadway the way real code does, so it keeps checking the deletion rule against real data.

Right now the test inserts only RWID and RWTYPEKEY into ASSETMANAGEMENT_ROADWAY.RWROAD through Db.Execute. Roadway has changed: it derives from BaseAsset, its Add writes the host asset row as well, and Add refuses an ID that another current roadway already has. It also has new columns such as VERSION and ISCURRENT, with defaults of 1 and true. A bare insert skips all of that. It may fail on columns that now need values, or it may leave a roadway with no asset behind it. Either way the "in use" setup no longer matches what the application produces.

I'll build a Welririx.AssetManagement.Roadway.Roadway with a unique ID, set RoadwayDefinition.RoadwayTypeKey to the new type's key, and call Add(). Type references presumably resolve lazily through Ref. I'm not changing the asserts. The type row must survive the delete attempt, and the last host message must say "cannot be deleted".